Several front-end behaviours are wrong or fragile. On a device whose locale is Turkish, lowercasing turns the capital "I" into a dotless i, so the intro video is not matched against its files and the Intro scene's bundle name comes out wrong. A video file with an unknown quality prefix such as "uhd_" is reported but still processed. A 720-pixel screen gets the SD stream instead of HD. Fading a sound whose clip is no longer loaded should do nothing. A scene with no bundle should load by name. The tests should pin all of this down.

VideoManager builds its lookup by lowercasing the StreamingVideo enum names and the name part of each listed file with ToLower, and SceneMeta builds Bundle with Name.ToLower(). Under tr-TR, "Intro" becomes "ıntro" while the file part "intro" stays as it is. The listing then never matches Intro, and the Intro scene's bundle path is wrong. Both should use ToLowerInvariant. The device-model check against "hisense" has the same weakness and gets the same fix. In the listing loop, an unknown quality only logs an error and then carries on with index -1, so a file like "uhd_intro.mp4" would probably add a bogus stream to Intro. It should `continue` after the error. The quality rule is also inverted: a shorter side of at least 720 picks SD. It should pick HD.

In the tests I switch CurrentCulture to tr-TR around the listing test and put the old culture back afterwards. I add "uhd_intro.mp4" to the listing and keep the existing assertion that Intro has exactly HD and SD streams, which pins both the skip and the invariant matching. Under the same culture I assert that SceneMeta for GameScenes.Scene.Intro has the bundle "assets/scenes/intro.unity3d". The boot test's screen has a shorter side of 720, so the player should now end up on "hd_intro.mp4" rather than "sd_intro.mp4".

For scenes, SceneLoader currently needs both the flag and File.Exists on the bundle name, treated as a path relative to the working directory. That says nothing about where bundles really live. I'd rather turn the flag off when GetPlatformFolderForAssetBundles returns null, and drop the file check. The fallback to loading by name when a bundle is missing then probably belongs to AssetBundleManager, which still needs a look. The boot test should see its log line "[AssetBundleManager] no bundle assets/scenes/intro.unity3d here; level Intro loads by name".

In the sound test, after stop the clip for "Sounds/Music/menu_music" is unloaded. Calling fade, fadeOut and stopFade on that handle must not throw. The test just calls them, so any exception fails it. Alongside this, the options and meta classes declare ToString without override, so logging them would probably not print the formatted text. They should override. A behaviour test also checks that a SessionManager held by an unloaded scene is rebuilt on the next read of Instance.